Unit categories in the profile editor are inconsistent. Lengths such as coordinates, burdens, drill depth, bench height, move steps and markout offsets are tagged with a distance category. Hole angle and hole area have their own hole-specific categories, while other screens tag the same kinds of quantity differently. The same physical quantity can therefore be converted or labelled differently from screen to screen. Each quantity should be displayed through one shared category for its kind: length, area or angle. Then every label, tooltip and step readout follows the user's unit settings the same way everywhere.

Right now this editor passes UnitType.Distance for every linear value. That covers the move-delta tooltips on btnMoveHoleLeft and btnMoveHoleRight and their Large variants, labelMoveDelta for adjustment modes 0 and 1, easting, northing and elevation, the design, min and max burdens, drill depth, bench height, and the profile min/max burden and depth. It also covers the markout offsets and the average burden. The drill angle label uses UnitType.HoleAngle and the profile area uses UnitType.HoleArea. Elsewhere, the same quantities go through Dist, Burden or even None, and the slice direction on one drawing goes through Compass. Units are chosen per category, so one length can end up converted differently depending on which screen shows it, or, with None, not converted at all.

The root cause is that the set of unit categories grew per feature instead of per physical quantity. Distance, Dist and Burden all mean a length. HoleAngle is an angle. HoleArea is an area. Compass is a bearing. I'm collapsing these so each kind of quantity has exactly one category: Length for anything linear, Area, Angle and Bearing. The unit a user picks for length then applies uniformly. In this file, every Distance becomes Length, HoleArea becomes Area and HoleAngle becomes Angle. The existing uses of UnitType.Angle for the angle step and spinSliceDir, and UnitType.Bearing for labelSliceDirection, already fit the scheme and stay as they are.

I considered keeping the old names as aliases mapped onto the new ones, or marking them obsolete. That would leave the door open for new code to pick the wrong one again. It would also hide any place where an old category was wired to a different conversion. Removing the redundant members and fixing each call site makes the compiler find every leftover, which is what I want.

The decimal-format keys passed to UIEditControlsMgr.DecimalFormatStr ("COORD", "MEASURE", "HOLE_LENGTH", "HOLE_AREA", "HOLE_ANGLE") are a separate concern: they choose precision, not units. So they stay untouched and the number of decimals shown should not change. The real risk is behavioural. If Distance, Burden and the new Length category were ever backed by different unit settings or conversion factors, some labels will now convert differently than before. I still need to look at how UnitsMgr resolves each category before I drop the old members. Elevation and toe RL on the hole label previously used None. They will start converting, which is probably the intended fix but is visible to users on imperial settings.

Beyond this file, the enum itself and whatever conversion table UnitsMgr keeps need updating. So does every other call site: the burden drawing that used Dist and Compass, the hole label that used Weight, HoleAngle, None and HoleDiameter, and the burden report that used Burden. After removing the old members I'll rebuild and work through any remaining compile errors, and check saved settings or resources that might refer to categories by name.

A test should fix, for both metric and imperial settings, that the burden, depth, coordinate and offset labels in this editor all convert with the same factor. It should also check that the move-step tooltips and labelMoveDelta show the length unit, that labelArea uses area conversion, and that labelDrillAngle uses angle conversion for both the measured and the design angle. Blank outputs must stay blank: the bench height label when DesignBenchHeight is null, and the drill angle label when DesignAngle is null.